Tidy up the testing audit data provider service. It currently has a cryptically named local (`exEntity`), a stray double semicolon after saving changes, and an id-reading helper that reads the same property twice and falls back to the identical expression. None of this changes behaviour, but it hurts readability and invites confusion. The goal is clearer code that behaves exactly as before.

In the insert path, the result of FindBaseEntityAsync goes into `exEntity`. If it is non-null, the method delegates to UpdateAsync; otherwise it adds the entity. The abbreviation reads ambiguously, so I'll rename it to `existingEntity` without touching the logic. The id helper builds the closed `IEntityId<>` interface for the id type and reflects on its `Id` property. It stores the result, then returns `id ??` the same reflection call. The fallback can only repeat the first read, so it does nothing but hide intent. Returning the cast reflection result directly keeps the same semantics: a null or missing property still gives the same null-forgiven cast as before. The save call ends in `;;`, which compiles only because of the empty statement, so one semicolon goes.

The only references are inside this class, so nothing else needs changing. Behaviour is meant to stay identical. Existing tests should still pass, and a test that the insert path routes an already-present entity to the update path, plus one that reads back the correct id, would guard these spots.